The TicTacToeBoard code has redundant casts to TTTPieceBase and TTTValueBase, plus temporary locals that are only assigned and then used once. This noise makes the board, winner and move logic harder to read. The code should be tidied so that it behaves exactly as before: same winner, same next player, same tie handling, same equality results.

Several members carry casts the compiler does not need. Winner returns TicTacToeBoard.Empty.SingleEmpty cast to TTTPieceBase, which is probably a subclass already, so the return type covers it. The property that reports whether there is a winner stores Winner in a local only to negate IsEmpty. The tie branch builds a TTTValue in a local and then assigns it to move.Value. In the next-player conditional, both branches are cast. I can drop these casts and locals without changing behaviour. The square lookup in another file and the null check in TTTValueBase.Equals have the same pattern, so they get the same cleanup.

The conditional needs care. C# needs a common type for the two branches of ?:, and CrossPiece and NoughtPiece probably are not convertible to each other. I keep the cast on the first operand and drop only the one on the second. That cast is redundant because NoughtPiece converts implicitly to TTTPieceBase. In Equals, the cast on null is there so that the overloaded == on TTTValueBase is picked. Writing tmp == null still resolves to that operator, because tmp is typed TTTValueBase, but null now arrives as the second operand instead of the first, so the operator has to handle a null second operand. I will check that operator. Existing tests on winner detection, ties, the alternation of X and O, and Equals with null or other types should pass unchanged.